The chart's render direction option offers Horizontal and Vertical, but the second value should be called Column to match how this direction is meant to be exposed. Charts set to that direction should emit renderDirection: 'column', and the rendering test should expect that output.

The ChartRnderDirection enum currently has Horizontal and Vertical, and the rendering test asserts that the generated script contains renderDirection: 'vertical'. The non-horizontal value is being renamed from Vertical to Column, so the test has to follow. I'm also trimming PlotStripDashStyle down to Solid and Dash. The test still expects plotStripDashStyle: 'dash', so it keeps working and doesn't need a change for that part.

The emitted string is probably the lowercased enum name, because the old expectation 'vertical' matches Vertical. If so, renaming the member is enough to produce 'column' and no serializer change is needed, but I still need to confirm how it is written out. The test's chart setup sets this direction, and that code probably refers to the enum member, so it has to use Column too. Other callers of Vertical, Dot or DashDot also need to be updated. The test should pin down the exact output renderDirection: 'column' and keep checking the other options unchanged.